Every reward-popup helper in PopupManager opens its PopupADVReward through a different call with an unreadable name. Some helpers share a name and others do not, even though every call takes the same Title, Description, Options and OnClose. Readers cannot tell whether the helpers behave differently, and adding a new variant means guessing which call to copy. All of these helpers, in both parts of the partial class, should open the popup through one clearly named call. Popup keys, the instantiate flags and the bookkeeping in openPopups must behave exactly as they do now.

Each Show* helper in this nested class follows the same three steps. It calls PopupManager.InstantiatePopup<PopupADVReward> with a literal key and a boolean. It passes Title, Description, Options and OnClose to a method on the new popup. Then it adds the popup to PopupManager.openPopups. The only part that varies in a way that hurts readability is the middle call. ShowGachaListParam uses FPAGJBFEILL, ShowPvpBattlePlayerList uses IGHINKNECMD, ShowRankingList uses EBPAIOLHMEP, and so on. What these names mean is unclear, and each one names the same four-argument operation.

Some of the overlaps already suggest these are one operation under many labels. ShowGachaType and ShowNameReward both call NOLCCALOIMJ. ShowLogDeleteReward and the skinship_magic_quartz_red helper both call MNLJOLHOGIG. ShowRankingList and the Bushou_Roop_B helper share EBPAIOLHMEP. In the other half of the partial class, the password helper calls DAILFJNMLOF like ShowNextMenuReward, and ShowUserIdReward calls CDGFGEJCINP like ShowUniteditSellTitle. The existing comments work hard to point out which helpers share a method. That is a sign the names carry no real information.

I want every helper to call a single PopupADVReward.Open(title, description, options, onClose). The alternative is to rename each method to something descriptive and keep them separate. That would keep a dozen or more entry points that all take the same arguments, and it would invite future drift. The differences that matter between the helpers are already explicit at the call site: the key string and the third argument to InstantiatePopup. One Open call makes that plain. Before I fold them together, I still need to check each existing method body on PopupADVReward and confirm they really fill the popup the same way. If any of them differs, that difference needs a home other than a distinctly named method.

Everything else in each helper stays as it is. The odd keys must be passed verbatim: the single space, "Log Delete" (also used by SkinShipBreakAwayListRequest.ShowLogDelete for another type), "#ffffffff", "月", "Base Layer.Bushou_Roop_B" and the literal "{0}<size=20>{1}</size>". The true or false flags stay as they are, including the false on bgm_play that a comment warns about. openPopups.Add still runs with no duplicate check. The fields are still read at the moment Open runs, so callers must set them first. The comments about shared show methods stay accurate, because every helper now shares one. I might later trim them, but they do no harm.

Both parts of the partial class have to move together. The second file holds the password, correlation-read, user-ID, bgm_play, formatted and skinship helpers. Leaving them on the old names would defeat the point. After the switch, I should search the project for any remaining callers of the old method names. Once none remain, those methods can go from PopupADVReward.

A test should drive each Show* helper with known Title, Description, Options and OnClose values. It should assert that InstantiatePopup received the exact key and flag, and that the popup ended up with those four values. It should also check that openPopups grew by exactly one entry, and that a second call adds a second entry. It is worth pinning the whitespace key and the format-placeholder key specifically, since those are the easiest to "fix" by accident.